In the comment editor, choosing オートシェイプをすべて選択 visibly selects every autoshape, but the toolbar's グループ化 button stays disabled. The user cannot group the shapes that select-all just picked and has to select them some other way. After select-all, グループ化 should be enabled whenever the selection can be grouped, and clicking it should group the selected shapes.

The select-all handler in CommentInfo resets the text box mode to mm_Move, redraws with DrawAutoShape(Nothing) and calls ToolBarFormatButtonsEnabledChange(). It never re-evaluates the grouping button. The selection state changes, but グループ化ToolStripButton2 keeps whatever enabled state it had before. SetGroupingButton is probably what decides that state elsewhere, for example after a mouse selection, so calling it at the end of the select-all handler is the smallest fix. It reuses the existing rule instead of copying it. I could set Enabled directly, but that would skip whatever checks SetGroupingButton makes, such as needing two or more ungrouped objects. I still need to check that it reads the selection state the handler has just updated.

The test should use the real UI. It draws a rectangle and an ellipse that partly overlap, with the toolbar tools, using simulated mouse down, move and up on PicView. It then clicks mnuAllObjectSelect and asserts that グループ化ToolStripButton2 is enabled. Finally it clicks the button and checks that mGroupObject.GroupNum(0) equals 1, so the click forms a real group and the test covers more than the enabled flag.